Several steps in the flow tests do surprising things with no explanation, and one comment is misleading. The fail-line helper's comment does not say why the test avoids a plain idle. A reader cannot tell why a locked row is matched by the first row's path, which item a shared play-button path picks, or why a prop is re-enabled by hand. Each of these needs a short, accurate note.

The comment on BlockReachesFailLine says the revive countdown runs and only a second of frames follows. That reads as a description of timing, not as a warning. The real point is probably that the helper has to settle for a short while rather than call player.Idle(). Idle would let the revive countdown run out and move the game past the state the test wants to check. I am rewording it to say exactly that, so nobody later swaps in Idle. I still need to check that the helper's body really settles for a bounded time.

The other notes are the same kind of fix. The stage list asserts FirstStageRow plus " (disabled)". That works only because the later, locked rows share the first row's path, and I will say so. Clicking "item_chall_comp(Clone)/play_button" relies on the last item with that path being chosen, which here is level 3. Setting prop.interactable to true stands in for how the next turn's idle buttons behave. None of this changes behaviour, so no new test is needed. The existing assertions stay exactly as they are.